The tilt tutorial guide shows the wrong direction whenever it is asked to tilt clockwise several times in a row, or to tilt counter-clockwise right after a clockwise tilt. It should always show the requested direction, however the calls were ordered before.

Right now playTiltAnimCW calls transform.Rotate with 180 degrees on Y before playing "TiltAnim". That rotation is relative, so a second clockwise call turns the object back to its authored facing and the animation plays unmirrored, which shows counter-clockwise. playTiltAnimCCW never touches the rotation, so after an odd number of clockwise calls it plays mirrored too. The cause is that the facing depends on call history, not on which method was called.

I'll set the rotation absolutely in both methods. CW assigns Quaternion.Euler(0, 180, 0) and CCW assigns Quaternion.identity. Keeping a toggle flag would also work, but absolute assignment is simpler and can't drift out of sync. This does drop any other rotation on the object, so I should check that nothing else rotates the TiltTut object. A test should call CW twice and expect a Y angle of 180, then call CCW and expect 0.